The with111 card-quiz tests build the quiz's dialogs as plain inactive objects. The real scene keeps them on and hides them by making them clear, and the question manager fades them in and out. Because an inactive object gets no messages, the tests never see those fades. They cannot tell which dialog the player sees at any point: the pause, good-answer or bad-answer dialog. The tests should set up the dialogs the way the scene does, and check at each step which dialog is visible and which is hidden.

Right now the quiz fixture in MiniGames6bTests builds every dialog field through `Obj(n, false)`. That covers nextDialog, failDialog, end4Dialog, pauseDialog, goodAnswerDialog and badAnswerDialog. It builds `dialogUI` and `targetDialogUI` with `Objs(..., true)`. So the dialogs are bare objects with no renderer, and most of them are inactive. `dialogUI` is two objects of its own that have nothing to do with the good and bad answer dialogs. The tests check scale, position, sounds, hearts, PlayerPrefs and the next button, but they say nothing about what the player actually sees.

The cause is how the scene hides its dialogs. Each one stays active and is made clear, and the question manager probably sends it FadeIn, FadeOut or ReSetAlpha. An inactive object gets no message, and an object without a renderer has no alpha to read. So the fixture quietly drops every fade. A bug that left the good-answer dialog showing, or never showed the pause dialog, would still pass.

I'll add a small `Dialog(name)` helper that builds the dialog the way the scene holds it. It gets a MeshRenderer whose material colour starts as `Color.clear`, plus the `DialogFader_with111` component. That component answers the three messages by calling iTween.FadeTo with 0.5 seconds for the fades and 0 for the reset. An `Alpha(dialog)` helper reads the renderer's material alpha. I thought about checking `activeSelf` instead, but the dialogs no longer change their active state, so that would prove nothing. Stubbing out the messages would test the fixture rather than the fade. Reading the real alpha after Engine.Run is the honest check.

Only some fields need the new helper. The six dialogs and `targetDialogUI` become faded dialogs. endDialog, viewResultDialog and the five sound objects stay inactive plain objects, because the tests still read the sounds through `activeSelf`. `dialogUI` becomes the pair `{ goodAnswerDialog, badAnswerDialog }`. This is probably how the scene links them, so whatever the manager does to `dialogUI` when it resets also reaches the dialogs the tests watch. I should confirm that against the manager's code and the scene.

The fades take time, and I have to allow for that. FadeIn and FadeOut run for 0.5 seconds, so after a `Engine.Run` the value may be close to the target but not exactly on it. I'll use thresholds for those checks: above 0.9 for shown and below 0.1 for hidden. The check after ReSet can be an exact 0, because a zero-length FadeTo snaps to the value, and by then the earlier fade has long finished. The material starts clear, so a dialog the manager never touches stays at alpha 0.

The tests should pin down the visible sequence in the right-answer flow. After the right card is picked and scaled up, the pause dialog is showing. After the shake that presses the next button, the good-answer dialog is showing and the pause dialog has faded out. After the two-second ReSet, when the cards drop back to -8, the good-answer dialog is clear again. In the wrong-answer flow, once the right card is revealed at 1.08 scale, the bad-answer dialog is showing. These checks go next to the existing ones at the same points in time, so the timing the tests already rely on stays as it is.